Several component tests break because they hard-code literal text where the plug-in looks names up from its string table. This covers database table names, field names, the keywords of the text model file, and a node restraint given as a plain string. The tests disagree with what the plug-in actually reads and writes. The program under test also holds no tables until something puts them there. The tests should build their input files and read back tables using the same looked-up names the plug-in uses. They should give the program the tables to edit, so the tests check real behaviour.

Today these tests spell things out literally. J01 writes an e2k file with words like UNITS, MATERIAL, TYPE, WEIGHTPERVOLUME and LOADPATTERN. The seismic, wind, eigen-case and model-options tests read back tables named "Load Pattern Definitions - Auto Seismic - User Coefficient", "P-Delta Options" and so on, then index rows by "Name", "OverStory", "MeshOption" and similar field names. J04 passes the node restraint as the string "110001". The plug-in's reader and table writers take their keywords, table names and field names from the hidden string table through StringTable.Lookup. The literals in the tests are probably not what the code compares against. Even where they happen to match, the tests would drift the moment a table entry changes.

The fix is to route every such name through the same lookup. I'll add a small K(int) helper on the test class that calls StringTable.Lookup. J01 will then build its file lines from K of the keyword ids, and the table assertions will use K(tableId) and K(fieldId). A few expected values are themselves looked-up strings, not plain data: the static-correction and initial-condition values in the eigen case, and the P-Delta method. Those become K(...) too. Values that are model data, like "EQX", "DEAD", "115", "Rectangular" and "1.2", stay literal because they come from the test's own objects. I won't try to read what any id stands for; I match ids to the fields the writers use.

The second problem is that the program object from new cOAPI().SapModel starts with no database tables. The writers edit an existing table, so nothing lands in the table the test then reads. I'll add a Hold(cSapModel, key, fields, params string[] data) helper. It declares the table by its looked-up name with the looked-up field names and seeds it with rows via SetTableForEditingArray. It then calls ApplyEditedTables, the same way the program holds its own tables. The record count is data.Length / f.Length, so the caller passes data row-major, and an empty data gives an empty table with the right columns. The helper is internal static so the results tests in other files can reuse it as ComponentTests.Hold to seed storey-force, storey-mass and diaphragm rows.

Each table test calls Hold before the write: the auto-seismic and ASCE wind pattern tables, the modal eigen table, and both the auto-mesh and P-Delta tables for the options test. The field list must cover every column the writer fills and the assertion reads. Otherwise the row probably comes back without it and the dictionary lookup throws, not failing cleanly.

For J04, constructing a GH_NodeRestraint over a StructNodeRestraint with the same six flags as "110001" is clearer than relying on string-to-restraint conversion. It keeps the test independent of how that conversion parses. The assertions about the refused node and the attributes taken behind the check stay as they are.

Other test files need the same treatment. The ETABS ProgID becomes a lookup, and the text-model import test builds its lines from lookups. The results tests seed their rows through Hold and assert on what those rows give. What the tests should pin down is that the written row carries the expected values under the program's real field names. For mesh size and seismic eccentricity that means after unit scaling, and the imported file yields exactly one material and one pattern with the given names.